Nothing today shows that a user's own STL or OBJ file gets all the way through the mesh import flow. Picking the file should upload it to the server. The server's "mesh ready" banner should then arrive, and tapping it should open the import wizard on the processed mesh with the title and triangle count right. Stepping through the stages and accepting the licence should add the mesh to the drawer on both client and server. The "shape ready" popup's OK should close it. This is the main way users bring their own geometry in, so the whole path needs coverage, for both formats.

The existing tests in this file handle picking files. For example, a picked file of another type is refused with a popup. None of them follows a real mesh through upload, the server's processing notice, the wizard and the drawer. I want one test that runs the whole chain against a live GameServer.Server for an ASCII STL and an OBJ. The two formats should produce different triangle counts, so that a mix-up between them shows. A one-facet STL gives one triangle. An OBJ square written as a single quad face should be split into two, so I expect 3 × triangles indices in meshForDisplay.

Running this in the headless scene needs pieces the scene builder probably lacks today. MeshImporter's camera object has to carry a Camera and CameraOrbit. The model camera needs a UIViewport and the shadow camera a Blur, because the icon snap touches them. ReferenceManagerStart needs a UIRoot so the drawer grids sit under an NGUI root. The info popups also wire only their left and right buttons to EventManager.ClosePopup. The "shape ready" popup closes through its centre button, so buttonCenter has to be wired the same way. Without that, SendMessage("OnClick") on it would do nothing. I make those scene additions in the scene builder rather than driving the wizard's internals directly. The point is to go through the same objects a user taps.

For the flow, I write each file under Application.dataRoot and pick it. Then I wait until the gateway has an upload with that filename and the upload progress object is hidden, and take its uid from server.Gateway.Uploads. The mesh_ready banner only comes with a poll, so I call SocialManager.Instance.CheckGroupNotifications myself. I wait for the displayed in-app notification to have type "mesh_ready" and the matching target_uid. Checking the uid matters in the loop: the second file must not be satisfied by the first file's banner. Tapping it should open the panel. Once the loading progress is gone, the title field should hold the file name without its extension.

Then I press Next through each tab until the last stage panel is active. I answer "yes" to the own-mesh question, tick the licence toggle and press Next again. That should close the panel and send AddMeshToDrawer. MeshManager should then mark the uid isInDrawer. The server should list the uid in a drawer and receive EditMesh.

One edge to watch is timing. Everything async except the popup close goes through AccountsTests.RunUntil. For the popup close, I step the engine a few frames before asserting that CurrentPopup is null, so any closing animation can finish. Because the loop runs twice, the popup must really be gone after the first pass. Otherwise the second file's assertions would read stale UI.